The Calbedor board code and nearby device classes have redundant casts and throwaway temporaries that add noise without changing behaviour. Examples are a byte constant cast to byte, and an enum passed through an int before becoming a byte. Tidy these up so the code reads plainly and analyzer warnings drop, with no change to what is sent to devices.

In BaseCalbedorBoard, SystemCommandDeviceNumber is declared as a byte constant but is initialised with an explicit (byte)0, and the literal 0 already fits a byte constant. SetBaudRate casts the CalbedorBaud value to int and then that int to byte. Casting the enum straight to byte gives the same value, because C# converts the underlying value directly. The byte sent with CalbedorCommand.SetBaudRate therefore stays the same whatever the enum's underlying type is. I keep the explicit byte cast on the enum rather than removing it, because an enum has no implicit conversion to byte.

The same cleanup runs through related classes. Several GetStatus overrides and the StartPump and StopPump methods store a result only to return it on the next line, so they can return it directly. The DGU helper calls whole bytes highBit and lowBit, which misleads, so they become highByte and lowByte. In CALBEDORUartInterface the casts between DeviceAddress and byte come out, which only compiles if DeviceAddress converts implicitly in both directions. That still needs checking, along with GetReadByteAsDeviceAddress returning a byte. A test should confirm that the encoded SetBaudRate packet is unchanged for each baud value.